Three ribbon callbacks each cast the result of GetSelectedMailItem to MailItem themselves. The helper should hand back a mail item or null directly, so callers stop repeating the cast and a selection that is not mail gets handled in one place.

Right now three ribbon callbacks call GetSelectedMailItem(control.Context) and apply "as MailItem" to the result before checking for null. One of them decides button visibility, and its comment says the helper already logs and swallows its own errors and that any failure hides the button. The cast at each call site suggests the helper probably returns a loosely typed object. That leaves every caller responsible for filtering out a selection that is not mail, such as an appointment or a meeting request. It also invites a future caller to forget the cast.

I am moving that filtering into GetSelectedMailItem so that it returns a MailItem or null, and the callers just assign its result. I prefer this to keeping the casts, because the helper is the one place that already knows about the selection and its errors. Callers then keep their existing null checks unchanged. A selection that is not mail must still come back as null, so the button stays hidden and the other callbacks do nothing. Any other caller of the helper still needs a look. A test should cover three cases: a mail selection, a selection that is not mail, and an empty selection.